Each job test class (board, run, battle, menu) repeats the same setup: a fresh temporary save folder, an engine reset before and after each test, a helper to type host commands, and often the same new-game click sequence. Keep them in one place so the classes stop drifting apart.

Right now BoardJobTests implements IDisposable itself. Its constructor points GAME_PERSISTENT_PATH at a temp folder named "board-job-" plus a GUID and calls EngineLoop.Reset, and Dispose resets again. It also keeps private static copies of Play and of NewGame, which starts the host and clicks NewGameButton, Slot01, SelectCharacterButton, the hero button and StartGameButton. RunJobTests, BattleJobTests and MenuJobTests hold near-identical copies. MenuJobTests even writes Play as a loop, and RunJobTests spells out the new-game clicks inline. I want one abstract base class that owns the environment variable, both resets, Play and NewGame as protected statics. Each test class then just inherits from it.

For BoardJobTests this means deleting the constructor, Dispose, Play and NewGame. OnTheBoard and the tests keep calling Play and NewGame by the same names, now resolved from the base class. Two details change. The temp folder prefix becomes a generic "job-", which is fine because the GUID alone keeps folders apart. Play and NewGame move from static to protected static, which still works from the static helpers. Other tests in this class should be checked for reliance on the old names or prefix. The existing tests themselves should keep passing unchanged, though passing alone does not prove isolation between tests still holds.